The object/quantity tree panel no longer builds against the current shared libraries. It still refers to a resources namespace, archive-type names, a graph-type enum, a graph stacking value and an object path call in forms those libraries no longer offer. I want the panel to compile again and behave as before. Duplicate-object warnings should still show the object's path. The PQ event archive should still be recognised in the archive tree. CBEMA charts should still be built only from PQ event curves. Callers should also be able to open an ordinary graph without passing the CBEMA flag.

This panel builds the archive tree for a record and opens graphs from it. When an object is added and the facade hands back a different instance, it asks for a new name in a warning that includes the object's path. For each archive it sets a flag column by checking whether the archive is the event archive. A separate check sends the PQ event archive to BuildSubTreeUniPQEvents. SelectNewGraf builds a GrafInfo, marks it as a CBEMA plot when asked, keeps only curves whose collectionNum matches the PQ event archive, and opens a GrafN.

All of these spots now use names that are out of step with the libraries. The resource strings such as GlobalTR live in the Resources namespace, which two of the new companion files also import. The archive enum spells the PQ event archive as SmpArchiveTypes.PQEvent, and the companion code defines the events collection as that value. The old Events and PqEvents spellings therefore both have to become PQEvent. GrafInfo carries its own GR_TYPE enum, so GraphType should be set from GrafInfo.GR_TYPE.CBEMA rather than from an int cast of a separate enum. The no-stacking value of GraphStackyType is No. GetPath is called with explicit arguments, an empty string and 0. What those two parameters mean is unclear to me, and I still need to check that this call returns the same full path the warning text showed before.

I am renaming at each use rather than adding aliases or wrapper enums. The companion files are already written against these library names, and a second set of names would only drift again. Both archive checks now compare against the same value. That matches the intent: the flag column and the uni-PQ subtree both concern the PQ event archive. If the old Events value really meant some other archive, the flag would now sit on a different node. That is worth confirming in the tree.

SelectNewGraf gains a default of false for CBEMA, so ordinary callers can leave it out. Existing calls that pass the flag keep working. The CBEMA branch is unchanged apart from the enum sources. It still prefixes the title with "CBEMA - " and filters by collectionNum. According to its comment, for uni-archive records it keeps only quantities whose names start with "U" or "3U". If no curve survives, gi.curves is empty and no graph opens, which stays as it is. Other callers of these names across the project, and the other places that still refer to the old resources namespace, probably need the same renames. I will let the build point them out.

A test should check three things. A record with a PQ event archive shows the flag column set on that node and gets the uni-PQ subtree. A CBEMA request yields a GrafInfo of type CBEMA whose curves all come from the PQ event collection, while a call without the flag opens a normal graph with no stacking. Adding a duplicate object produces a prompt containing the object's path.